The test server shared by every test that uses the synchronized seed is only shut down when the test process exits. Until then it keeps running after the last test that needs it has finished, holding its resources through the rest of the run. That cleanup depends on a process-exit hook, which may not run reliably under every test runner. The server should stop deterministically as soon as the tests that use the seed are done.

Today SyncedSeed builds its TestServer lazily and registers a handler on AppDomain.CurrentDomain.ProcessExit that disposes it. Nothing ties the server's lifetime to the tests that use it. It lives until the process ends, and whether that handler runs depends on how the runner tears down the process. xUnit already has a lifetime hook that fits: a collection fixture is disposed once every class in its collection has finished. So I'll define a collection, keep its name as a const on SyncedSeed so test classes can write [Collection(SyncedSeed.Users)], and give it a fixture whose Dispose calls a new SyncedSeed.StopServer. I'll drop the ProcessExit hook and keep the Lazy construction plain.

The fixture class can also be the collection definition class, implementing ICollectionFixture of itself, so there is only one extra type. StopServer has to check IsValueCreated, so that disposing the collection never creates a server just to tear it down. The catch is that every class calling EnsureAsync or Server must join this collection. A class outside it could touch the server after disposal, or cause one to be created that is never stopped. I still need to go through the test classes and add the attribute. Joining one collection also serializes those classes, which is probably fine since they share one folder anyway. A test should confirm the server is disposed after the collection finishes and that no classes outside the collection use the seed.